The artifact screen lets a player open an artifact they do not own and go to its copy scene. Two things are missing there. When the server starts an artifact copy scene, the HUD's left-hand copy-scene panel never learns which artifact it is for, so it has nothing to show. The artifact screen's display camera, which places the model and moves it left and right, is also not driven each frame. The player should enter the bow's scene and see the panel titled "神器副本". A bow above the role's level should only show its level tip.

Today the handler for GC_StartArtifactCopyScene has an empty Execute. The server names the artifact in the message, but the client drops it. The HUD panel (ArtifactCopySceneStateUILogic) reads the artifact from CopySceneUserParam[0], so it never gets a value and is never refreshed. I plan to have the handler cast the message and return early on a null cast. On a valid message it sets ArtifactData.IsFirstEnter to true, clears CopySceneUserParam, adds gcmsg.ArtifactId, and fires Event_UpdateCopySceneStage so the panel redraws. I clear the list first so an earlier copy scene's parameters can't sit in front of this one's.

On the scene side, the per-frame update ticks GroupPointMessage but does nothing with ArtifactCameraLogic. I add a null-guarded call to its Update and LateUpdate. It is only present while the artifact UI has a camera, so the guard matters. I call both from the same place rather than giving it its own MonoBehaviour, to match how the scene already drives its other helpers.

For tests, I want two behaviours pinned down through the UI. In the first, open the artifact menu, page right once to 落日弓, press the centre button, then press DesGotoCopySceneBtn. Check that CG_RequestArtifactCopyScene carries ArtifactId 202. Then wait until CopySceneId is 300, the loading window is gone, and the CopyScenePanel/ArtifactCopyScene title reads "神器副本". In the second, page right twice to 穿云弓 and do the same. Check that tip 24015 with 50 appears and that no copy-scene request goes out in the following 0.3 seconds.

Each paging click waits for the centre name to change before going on, so the tests don't race the UI. The first test ends inside a copy scene, so its cleanup closes the artifact UI, pushes a GC_ENTER_SCENE back to scene class 10, waits for RunningScene 10 with no loading window, and re-enters the world so later tests start clean. The second test only needs to close the UI and wait until it is gone. I still need to check that ArtifactId 202 and copy scene 300 match what the test server sends for 落日弓.